On Mono, the category and vendor forms lose grid edits. A value typed into a grid cell is not saved if the user leaves the cell with Enter, or clicks Save while still typing in it. After a second new category or vendor is added and saved, the grid also shows a stray blank row. On the items form, a price typed before moving to another row is dropped. Images attached to a newly saved item do not list under it either. Every edit a user makes, in a text box or a grid cell, should reach the database, and the grid should show only real rows.

The form tests cover only the text boxes. The category test adds one row, "Sweets", saves it and expects three categories. The vendor test adds nothing after "Delta Foods" and ends up with a single remaining vendor. Nothing types into the grid, and no form adds and saves two new rows in a row. That is how the grid problems went unnoticed. In MonoBindings, WriteActiveControl writes the DataBindings of form.ActiveControl. While a cell is in edit, the active control is the grid's editing control, which has no bindings, so nothing is written. Mono's ContainerControl.Validate does nothing on its own, so the cell text never reaches its row.

The first fix is in WriteActiveControl. When the active control is an IDataGridViewEditingControl, I take its EditingControlDataGridView and call EndEdit on it. Then I still write the bindings of whatever control is active. I prefer this to a CellEndEdit or CellValidating handler in each form, because every form's Validate already calls the shared helper. Leaving a cell with Enter is a different case: the grid commits the cell and moves to the next row. Mono's CurrencyManager writes nothing before that move and does not refresh the bound boxes for the changed row. So in the ListChanged handler I read the current bindings again on ItemChanged at the current position. I rename MoveToAddedRow to FollowListChange because it now handles more than the added row.

The blank row has another cause. Mono's DataView raises ItemAdded a second time when the added row is committed, and Mono's DataGridView answers with a blank row. When ItemAdded arrives for a row that is no longer new, I post ResetBindings(False) to the synchronization context, so the grid rebuilds its rows only after it is done with the current event. Calling it synchronously inside the handler would probably change the grid while it is still handling that event. Navigator moves also need to commit the focused box, so each form's navigator ItemClicked calls Validate. The items form needs one more step: after Save it ends the initialization of its file-address binding source, so that a new item's images are listed under the key it now has.

The category test becomes a loop that adds and saves "Sweets" and "Nuts". It pumps events with Application.DoEvents so the posted reset runs, then asserts the grid has 4 rows. That count would catch a stray blank row from the second ItemAdded. The expected category lists grow to include "Nuts". The vendor test adds "Cairo Supply" after Delta Foods in the same way and asserts 3 grid rows. Its final check, after the delete, becomes two rows. I join vendorname and IFNULL(Tel_no, '') into one string so the null phone number compares cleanly.

A new test drives the grid the way a user does. EditCell makes column 1 of a row current, opens the editor and sets its text. EditCellsAndSave edits the second row and presses Return. It then edits the first row and clicks Save while that editor is still open. That covers both ways a user can leave a cell. I run it against the category grid and the vendor grid and check the saved names in key order.

The edge cases are the mix of the two paths, and the Enter case depends on the reset and read-back not clobbering the cell being edited. In the items tests I also pin down that a price typed before MovePrevious is kept. A new item committed by moving away and back, then saved, should get its key, and the attached images should carry that key.